On the 120 Digits game screen, the Exit, Update Result, Bet Details, Result, Report and Print buttons do nothing when clicked. Their click handlers exist, but none of them is connected to its button. This means a player cannot log out, refresh results, open the bet detail, result or report windows, or print a ticket. The same fault appears on the other game screens. Each of these buttons should run its action again when clicked.

In FrmGame_120Digits, the subs BtnExit_Click, BtnUpdateResult_Click, BtnBetDetails_Click, BtnResult_Click, BtnReport_Click and BtnPrint_Click are plain private methods. None of them has a Handles clause, so they never run from a click. The only other way to reach them would be an AddHandler in the designer part of this partial class. That still needs a look, but the buttons do nothing in practice, so probably no such wiring exists. Their bodies are otherwise fine. BtnExit asks for confirmation and disables itself during logout. BtnUpdateResult calls ClsAPI_120Digit.ResultList. The other three open their dialogs.

I am adding "Handles <Button>.Click" to each sub. The other option is AddHandler in the Load event. I am not using it because the rest of the project already relies on Handles. The Pick3 form's new quick-pick and key handlers use it, for example, and the wiring stays next to the method. The forms in the other game files (120Cards, 2Digit, Pick3) get the same treatment. In FrmGame_2Digit I am also fixing a copy-paste slip: its 120-Cards logout branch stops and closes FrmGame_120Digits where it should close FrmGame_120Cards. I need to check that each button is declared WithEvents. Designer-declared controls normally are, and Handles will not compile otherwise. I also need to make sure no AddHandler for these events remains anywhere, because then every click would fire twice. That would be a real problem for Exit, which logs out, and for Print.

A test should click each button once and confirm that its action runs exactly once. For BtnExit, answering No should leave the form untouched. BtnPrint and BtnUpdateResult should be disabled while they work and enabled again afterward.